The bottom menu view and the notification panel view each carry their own copy of the same collection-following logic. Each one keeps a reference to a bound collection, subscribes to its change notifications, unsubscribes on replacement and on disposal, and rebuilds one child view per item in a container from its layout. Only the per-item view actually differs between them. Keeping two copies means a fix to one can easily miss the other. I want both views to share that behaviour in one place, with each view supplying only how a single item is drawn. What users see should not change.

Today BottomMenuView derives from BindableView and holds an `IUIThreadCollection<IBottomMenuItemViewModel>` in `_items`. The setter of its `Items` property works in three steps. It returns early when the new value is the same reference. It detaches `OnItemsChanged` from the old collection and attaches it to the new one. Then it calls `RebuildItems`. `RebuildItems` looks up the `bottomMenuItemsContainer` LinearLayout and returns if it is missing. Otherwise it clears the container and adds a weighted TextView per item, and that TextView runs the item's command when `CanExecute()` is true. `Dispose` unhooks the handler. NotificationPanelView does the same thing with `UIThreadCollection<INotificationViewModel>` and its own container id. Both also override `InflatePriority` to `Now`. The two subscription lifecycles are the same and only the per-item rendering differs, so the duplication is the problem.

My plan is an abstract generic base, ItemsContainerView<TView, TViewModel, TItem>, that sits on top of BindableView. It owns the collection field, subscription, rebuild and disposal. It also sets the `InflatePriority.Now` override that both views declare. Subclasses supply `ContainerId` and an abstract `AddItemView(LinearLayout, TItem)`. The two view types hold different concrete collection types, so the base cannot store either one. I'll type the stored value as `IReadOnlyList<TItem>` and subscribe only when it also implements `INotifyCollectionChanged`. That assumes both UI-thread collection types implement those interfaces, which I still need to check. Each subclass keeps its public bindable property, because the binding expressions reference `Items` and `Notifications` by name. Those properties become thin wrappers that cast a protected `ItemsSource` back to the concrete type.

I could have moved the rebuild into a helper object and kept BindableView as the direct base. But the state is tied to view lifetime, disposal and layout lookup, so a base class that already overrides `Dispose` and `InflatePriority` fits better and leaves each subclass very small. Passing a delegate for item creation instead of an abstract method would also work. An override reads more naturally alongside the existing overrides of `LayoutId` and `CreateBindings`.

Now the edge cases. Setting the same reference must still be a no-op, with no duplicate subscription. Setting null must unsubscribe and empty the container. If the container isn't found yet, the rebuild must do nothing rather than throw. The getter cast is safe only because each subclass's setter is the only writer of `ItemsSource`. `Dispose` must clear the reference and detach the handler before calling base. In the new code `_items` is nulled only when it implements the change interface. Since both real types do, that should be harmless. The item click logic moves into `AddItemView` unchanged, including the weighted layout params for menu buttons. The now-unused usings for `System.Collections.Specialized` and the Infrastructure views namespace come out of both subclasses, and the base imports them instead.

A test should pin down the following. Binding a collection produces one child per item in order. Adding or removing an item triggers a rebuild. Replacing the collection stops reacting to the old one. Disposal detaches the handler, so later changes to the old collection touch nothing. Tapping a child runs the command only when `CanExecute()` returns true.